After a player wins the last official match of a career league, they are left in no area. Nothing covers what the career scene offers them next. It should be pinned that the area select's World tour panel still leads back into play: through the difficulty choice, then the area, then the league, each shown as the only panel. That path should end at the question "Enter First League?", and answering yes should open the league situation at "Home Area First League match 1/3", with the current normal area set to 1. Without this, a regression could silently strand players once a league ends.

Right now the career tests cover official and friendly match cycles and the raid entry, but nothing covers the state after a league is over. When the result screen saves the league's last official match as won, the player is left in no area. The career scene then has to offer a way back in, and I want a test that walks that way through the real UI instead of setting server state and jumping straight to a scene.

To set this up I log in with every guide seen and raid_advents cleared. I send a MessageFinishedCareerMatch the way the result screen would, for the third match won. Then I go from TOP through the footer menu and the game button into the CAREER scene. I take the CareerAreaSelect from the CareerScene and wait until its scroll content has two children, so the World tour panel is present. I expect it is the second one, "eAreaObjectPrefab(Clone)@2". After that, each step of the drill-down should show one panel, "@1". I click it with Program.Command "send … OnClickButton" and check the title text in turn: "Choose a difficulty.", "Choose an area.", "Choose a league.". One more click should raise the entry dialog starting with "Enter First League?". Pressing Yes should land in LEAGUE_SITUATION, with the step text "Home Area First League match 1/3" and current_normal_area_id equal to 1 on the server.

The hard part is animation. The area select waits for its scroll clip and each panel's clip to finish before it accepts input or swaps panels, and in the headless host those clips probably never fire their end events. I could poke internal flags, but that would skip the code path I want to check. Instead I add a small helper, ClipsEnd. It calls OnAnimationFinish on e_ScrollAnimCtrl and on every AnimationControler under the scroll content, then advances ten frames, and repeats this ten times. That is the same thing the clips' last events would do. The repeat handles panels that spawn new clips after the previous ones end. Calling OnAnimationFinish on a clip that has already ended should be harmless, but I still need to check that it is idempotent.

There are two edge cases. First, the panel index changes after the first click, so the loop variable moves from "@2" to "@1". Second, I call ClipsEnd again after every click, before I read the title, because the title probably updates only once the transition finishes. I use RunUntil with timeouts and failure messages ("no career scene", "no entry question", "no league situation") so a hang shows where it stopped.

No production code changes here. The test only pins down current behaviour: the three titles in order, the dialog text, the destination scene, the match numbering restarting at 1/3, and the stored area id.